On the OPD screen, if I open the old-patient search and cancel it, the delete button is correctly disabled. But if I then open the search again and actually pick a patient, the patient loads while delete stays disabled, so I can't delete from that visit. After any search that loads a patient, delete should be usable again.

OPD.CancelFlag is a shared Boolean. The patient search screens set it when they are cancelled, and OPD reads it after they close. Nothing resets it when a later search succeeds. The cancel leaves it True, so the next search that loads a patient still looks cancelled to whatever decides pboxdelete.Enabled, and delete stays off. I could reset the flag in each search form's OK path, or just before OPD opens a search. But every loaded patient already goes through clear(), and clear() runs before a new patient as well as when a search got that far and was not cancelled. So I'll set CancelFlag to False inside clear() and update the doc comments on the flag and on clear() to say so. I still need to check whether the new-patient path or anything else calls clear() and depends on the flag staying set; I'd expect it doesn't.

The test should reproduce the exact sequence. Create a visit, start a new patient, open the old-patient search and cancel it, then assert delete is disabled. Then open the search again, fill txtpatientid, run procfindpatientdetails, and press OK. After that, assert txtpatientname shows the patient and pboxdelete is enabled. That covers both the disable on cancel and the re-enable after a successful pick.